When the login request to the Token endpoint fails, for example because the network is down or the host can't be reached, the page crashes or freezes with the busy indicator still spinning. Instead, the login should stop cleanly, hide the indicator and tell the user why the login was denied.

Right now the login handler builds an HttpRequestMessage to Settings.WebAPIURL + "Token" and sends it with a fresh HttpClient. It reads the body into content and deserializes it into a JObject. Nothing catches an exception from SendAsync or ReadAsStringAsync. A transport failure therefore escapes the handler and leaves ActIndicatorBackground and ActIndicator visible and running. The request, client and response are also never disposed. I'll declare the request and client with using, declare content before a try, and read the response inside the try. In the catch I hide the indicator, background and spinner, show "Login denied" with ex.Message, and return. That way the deserialization is never reached with no content.

I'm leaving the non-success HTTP status path alone. The body still flows to the JSON handling as before, so this fix covers thrown failures only. The other login page and the upload handlers need the same treatment for consistency. A test should simulate an unreachable URL and check that the alert appears, the indicators are hidden and no parsing is attempted.